The clip-area radio buttons on the export form are named m_rad1, m_rad2 and m_rad3. From the names alone you cannot tell which one means whole layer, selected polygon or view extent. The comments have to explain them, and the tests read as opaque. I want descriptive names so the code and tests say what each option does.

Today the form declares m_rad1, m_rad2 and m_rad3, and the convert handler sets f_glob.mTichum from them. m_rad1 gives null for the whole layer, m_rad2 gives getPolygonFromSelected(), and m_rad3 gives the active view's extent. A comment has to spell out that mapping. The MouseUp handler m_rad2_MouseUp falls back to m_rad1 when no polygon is selected. I'm renaming the fields to m_rad_whole_layer, m_rad_selected_polygon and m_rad_view_extent, and the handler to m_rad_selected_polygon_MouseUp. Once the names carry the meaning, that comment can get shorter. Behaviour stays the same. The localized texts 41–43 still go to the same buttons.

The rename also reaches the designer wiring: the event hookup for MouseUp and the control Name properties probably need a look. The rule test reaches fields and the handler by name through reflection (X.Get, X.Call), so it has to change too. Otherwise it would fail to find the members rather than fail at compile time. The test should still pin down two things. Converting with the selected-polygon option and no selection shows "No polygon is selected" and writes nothing. After that, the MouseUp handler flips the choice back to whole layer.